In the skin editor, activating skin elements in one skin also replaces the elements shown in every other open skin document. Only the document of the skin the elements belong to should receive them, so that other open skins keep their own element lists.

Right now the method builds notifyList and sends it through Messenger.Default with this.ParentViewModel as the token. Every open skin document is probably registered under that same main view model token, so all of them receive the list and overwrite their elements with ones from a different skin. The token is the cause: it identifies the shell, not the skin. Instead of broadcasting, I look up the one document whose content is a SkinItemViewModel with Item.Container equal to this.OwnSkin, using ParentViewModelCasted.DocumentManagerService.Documents, and I send with that view model as the token.

If no such document is open, I return without sending, since no skin is there to update. I still need to check that SkinItemViewModel registers for this message with itself as the token; otherwise nothing will arrive. A test should open two skins, activate elements in one, and assert that only that skin's elements change.